When a train is rebuilt with fewer wagons than before, wagons that used to be last keep their TrainVolume switched on. More than one wagon can then drive the train sound. Only the wagon that is currently the last visible one should carry the train volume.

ChangeWagon loops over totalWagon wagons. It shows the first randomWagon of them with random sprites and hides the rest. It turns on TrainVolume only for the last visible wagon and never turns it off anywhere. So after a long train and then a shorter one, the earlier last wagon keeps its TrainVolume enabled. That wagon may now sit in the middle or even be hidden, and the sound comes from the wrong place or is doubled.

The simplest fix is to disable TrainVolume on every wagon at the top of each loop pass, before the existing logic turns it back on for the last visible one. I prefer this over tracking the previous last index, because there is no extra state and the result never depends on what happened before. The comment describing this behaviour needs updating to match. A test should run ChangeWagon with a larger count and then a smaller one, and check that exactly one wagon, the last visible one, has TrainVolume enabled.